The DTO mapping profile still configures several members with the older `ResolveUsing` style: the robot and release ids on jobs, the normalized publish date on processes, and the environment and empty version list on releases. The mapping library this project is moving to probably no longer accepts that form, so these profiles need to be expressed in a way it supports. The resulting mappings must produce the same values as today, because job, process and release endpoints depend on them.

Today, the `JobDto` to `UiJob` map fills `RobotId` and `ReleaseId` by resolving `poco.Robot.Id` and `poco.Release.Id` through `ResolveUsing`. `UiProcess` to `ProcessDto` sets `Published` from `Clock.Normalize(pi.Published.DateTime)` the same way, and `ReleaseDto` to `UiRelease` builds a `UiEnvironment` from `EnvironmentId` and an empty `List<UiReleaseVersion>`. The neighbouring `Key` member already uses `MapFrom`, so that form is the house style I should follow. The other option would be custom resolver classes, but that adds types for what are one-line lambdas.

Each of these lambdas has a body that can become an expression tree. Member access, a static method call, an object initializer and a `new List` all qualify, so switching to `MapFrom` should keep the values the same. The edge case is nulls. An expression-based `MapFrom` on a member chain like `poco.Robot.Id` probably gets null-guarded by the library, so a job DTO without a `Robot` or `Release` likely yields the default id instead of failing during mapping. I think that is acceptable, but I should confirm that callers do not rely on the failure.

Other DTOs are changing alongside this. For example, the queue item DTO's `DeferDate` and `DueDate` become `DateTime?` and a `Progress` string is added. I still need to check whether the profiles mapping those types need adjusting. Any other `ResolveUsing` calls elsewhere in the project also need a look. Tests should assert that the configuration is valid. They should also map a `JobDto` with and without a robot and release, check that `Published` comes out normalized, and check that a mapped `UiRelease` has the right environment id and an empty, non-null `Versions` list.